When the promo icon or interstitial list is refreshed and the new list is shorter than the old one, the SDK can keep pointing at an entry that no longer exists. Showing or clicking the ad can then fail on a bad index or report the wrong item to analytics. After a refresh, the ad shown, the ad reported as shown and the ad opened on click should always be the same valid entry. If the old position is gone, the first available ad should be used. Downloaded textures should also not be duplicated in the caches.

Right now the ready checks rebuild iconReadyList and insertReadyList from the current data lists. They also work out a show index from that rebuilt list, but they never write it back to IconShowIndex or InsertShowIndex. ShowIconEvent, ShowInsertEvent, OpenIconUrl and OpenInsertUrl each index straight into the data lists through iconReadyList[IconShowIndex] or insertReadyList[InsertShowIndex]. So if the second icon was being shown and the served list shrinks to one entry, the public index still says 1 while the ready list holds a single element. These paths then go out of range, or they read an entry that differs from what GetIconData and GetInsertData return.

The fix has two parts. First, each ready check stores the index it just computed into IconShowIndex or InsertShowIndex before returning, so the public index always matches the ready list it was computed against. I should confirm that the computed value really falls back to the first entry when the old position no longer fits. That is what the new test expects. Second, the show and open paths stop indexing by hand and call GetIconData() and GetInsertData(). Then there is one place that decides which item is current, and analytics and URL handling cannot disagree with what the tests read through those getters. I could add bounds checks at each of the four call sites instead, but that would copy the same logic four times and could still drift from the getters.

A related issue sits in the texture download coroutines. req.texture is read up to three times: once for the data list or the promo texture2DList Contains check, then for the Add, then for textureDic. If the request type builds a fresh Texture2D on every access, which is probably the case here, the Contains check never matches. Each list and the cache would also hold a different copy of the same image, which wastes memory. Reading the texture once into a local and reusing it makes every reference point to one object, and lets the Contains check do its job. The textureDic limit of 50 and the clear-on-overflow behaviour stay as they are.

On edge cases: if the ready list ends up empty, the checks return false, and callers should not be showing anything. I still need to look at what the getters do in that state, because the show and open paths now depend on them. OpenInsertUrl keeps its current event text of title plus the click event, without the id. I am only changing how the item is fetched, not that format.

For the test, the existing scenario already serves a longer icon list and then a shorter one. Before the shorter list arrives, it should call FreshIcon so the second icon is the one being shown. It should then check that after the refresh the current icon is the first entry of the new list, and that showing and clicking report that same id and title.